The height-map sub-cell width calculation in the dynamic tile geometry code uses a redundant alias of the padding value, so it reads as if two different paddings were being removed. It should plainly express "padding on both sides" without changing the generated texture coordinates.

Right now `pixpu` is declared only as a copy of `heightPixelPerUnit`, and then `pixw` is computed as one minus `heightPixelPerUnit` minus `pixpu`, divided by `size`. The comment already explains the intent: remove the padding on both sides and split what is left into `size` sub-cells, so a padding of 1/258 with size 4 gives (256/258)/4. The alias makes a reader wonder whether the two subtracted terms are meant to differ. I will drop the local and subtract `heightPixelPerUnit` twice. I prefer that to writing `2 * heightPixelPerUnit`, because subtracting it twice matches the comment's wording and is the same arithmetic as before.

Since the alias held exactly the same float, the result is bit-for-bit identical. I still need to check that `pixpu` is not used further down in the method, for example in the xoffset/yoffset UV setup. Any such use would have to switch to `heightPixelPerUnit` too. A test should confirm that the height-map UVs for a known padding and size are unchanged.